Several database mapping attributes have no tests of their own: the integer and string array attributes, the truncating array parameter helper, the year-month-as-string attribute and the optional decimal attribute. Their behaviour in awkward cases is unverified: a list shorter than its column set, negative values under truncation, two-digit years, and prefixed column names. A future refactor could break them without anything failing. I want tests that pin down their current contracts, using the existing MySQL test connection where a real command is needed. That way regressions in how records are read and written show up at once.

The test class already covers table column metadata through a live connection (`con`). Several attribute types used to map objects to rows have no direct tests, though. I want to add tests only, with no production changes, and each one should state a contract that callers already rely on. The tests need `Option<T>`, so the file has to import `Utilities.Optional`.

The array attributes are the subtle case. `DatabaseIntegerArrayAttribute` and `DatabaseStringArrayAttribute` map a list onto a fixed set of columns. With three columns and a two-element list, the behaviour I want to pin is this: reading fills the two existing slots, and the position still advances past all three columns. After the two attributes, the next column ("next", value 9) must then sit at `pos`. Writing works the other way: all three parameters are emitted, and the missing slot gets a default, 0 for ints and an empty string for strings. The trailing `SetParameterValue` call proves the parameter position is consistent. I build the reader from an in-memory `DataTable`, so no schema is needed. For writing, I run a plain `SELECT ?, ?, ...` through the real connection and compare string forms. The driver may hand back different CLR types for the echoed parameters, so comparing through `Convert.ToString` keeps the check independent of that.

For `SetParameterArrayTruncated`, the edge I care about is sign handling. When -12345.678 is truncated with the last two arguments 5 and 2, the result should be -345.67. High-order digits and extra fractional digits are dropped, but the result stays negative. Truncation that works on magnitude could easily lose the sign or round the wrong way. One expected value covers both the digit cut and the sign. The three zero arguments before those are unclear to me from the call alone, so I leave them at zero and do not assert on them.

`DatabaseYearMonthAsStringAttribute` should round-trip whatever it writes in its own `FormatString`. I test "MMyyyy", and I test "MMyy" with `YearMod = 50`. The two-digit case is the risky one, because 2035 formatted as "35" must parse back as 2035 and not 1935. Using Format followed by Parse avoids hardcoding the intermediate string and expresses the actual requirement: symmetry.

For `DatabaseOptionalDecimalAttribute`, I check two things. First, the "{0}Amount" name template combines with the prefix argument to give "it_Amount". Second, parsing a raw decimal gives a populated `Option<decimal>`; I extract it with `Reduce` and a fallback that differs from the value. I pass null and an empty string for the arguments the name generation should not need.

All of this is test-only, so nothing else has to change. The tests fix the default-padding rule, the position advancement, sign preservation, two-digit year windowing and column naming. Later changes to any of these would then have to be deliberate.